When a RadialJoystickVisualizer is disposed, it still stays subscribed to its joystick and pose-capture streams. A disposed visualizer can keep getting updates and stay alive after it is gone. Disposing it should also end those stream subscriptions, and the class docs should say so.

Right now Dispose unregisters the PointerDownEvent and DetachFromPanelEvent callbacks, then calls GC.SuppressFinalize. The summary even says Dispose "only" removes the pointer and detach callbacks. The class also has a _subscriptions field. That is probably a composite disposable that holds the stream subscriptions driving the input reticule, target reticule and dead-zone marker. Dispose never releases it, so those streams keep references to the element and keep pushing updates into a dead visualizer. Disposing _subscriptions inside Dispose is the direct fix. It keeps all teardown in one place, and the callers that already call Dispose need no change. I'll dispose it before GC.SuppressFinalize and reword the summary to match.

I still need to check two things. One is whether OnDetachFromPanel calls Dispose or disposes _subscriptions on its own, since that would make the subscriptions get disposed twice. That is probably fine if the field is a CompositeDisposable, but I should confirm. The other is whether the element can be reattached after Dispose, because a disposed composite may not accept new subscriptions. A test should check that after Dispose, new values pushed to the source streams no longer update the reticules, and that calling Dispose twice does not throw.